Naming the saved report file depends on runtime casts of the current report to TimeCollector. If the report isn't one, the cast throws at save time. Reading a report's start and end times should need no casts and should be checked by the compiler, while the file-name format stays the same.

Right now the file-name code fetches the ReportVM from the app's services, casts its Report to TimeCollector twice, and subtracts StartTime from EndTime. If the total is over 10 minutes, the format is "yyyy-MM-dd_HH-mm"; otherwise it is "yyyy-MM-dd_HH-mm-ss". The comment warns that the cast throws when the report isn't a TimeCollector. The time properties should be reachable through the report's declared type so the compiler checks them. I still need to confirm that Report's declared type actually exposes StartTime and EndTime. Switching to an `as` cast with a null fallback would only hide a missing time and quietly pick a format, so I'd rather remove the cast altogether.

The same casting pattern appears in other places: the EndTime stamps on Identification and User, the `App.Current as App` lookups, and a redundant `as MainWindow` before a type pattern. I'll clean those up together and drop the comments that describe the old cast requirement. The threshold stays a strict "> 10", so a run of exactly 10 minutes still keeps seconds. A test should check that a 12-minute run gives HH-mm, a 3-minute run gives HH-mm-ss, and exactly 10 minutes keeps seconds.